The event-wiring code for the view control's COM events is needlessly hard to read and review. Conditions are wrapped in extra parentheses and compared against `true`. Simple values pass through throwaway temporaries. The event interface's IID is spelled out as a sixteen-byte literal that nobody can check by eye. I want the code tidied into plain, idiomatic C# so that future changes to how handlers are advised and unadvised are easier to reason about. Adding, removing and firing handlers for all four events must behave exactly as it does now.

Today the sink helper forwards BeforeViewSwitch, ViewSwitch, Activate and SelectionChange to whichever delegate it holds, guarding each with a null check. The provider lazily calls Init when m_ConnectionPoint is null. Init builds a Guid from a raw byte array, asks the container for the connection point through a local, and copies it into the field. Each add_ method then advises a new sink helper, moves the cookie out of a local into m_dwCookie, stores the delegate, and appends the sink. Each remove_ method scans the list for a sink whose delegate for that event is non-null and Equals the handler. It removes that sink, unadvises it, and releases the connection point when the count taken before removal was 1. None of that logic needs to change. The trouble is that it is buried under redundant parentheses, `== true` comparisons, split declarations, `i = (i + 1)` increments, and over-parenthesized cast expressions.

The most meaningful change is the IID. Instead of a byte literal, I would take typeof(OLXLib.ViewCtlEvents).GUID. This only holds if the Guid attribute on that interface is the same IID the control's container expects. I won't try to read the byte table. I'll check the interface declaration, and a test can assert that the two Guids are equal before the literal goes away. If they differ, FindConnectionPoint would fail and every add_ would throw. So this equality is the one thing I must confirm rather than assume.

For the temporaries, C# allows a field to be passed directly as an out argument. That covers m_ConnectionPoint in Init and tmpSinkHelper.m_dwCookie in each add_. This depends on m_dwCookie being a plain field of type int, matching Advise's out parameter, rather than a property. The old code assigned an int local to it, which suggests that, but I'll look at the declaration.

There are edge cases in passing fields by out. In Init, m_ConnectionPoint is always null on entry, because Init is only called from the null branch. If FindConnectionPoint throws, the field ends up null as before, even if the marshaller touches it. One difference to check: Init assigns m_aEventSinkHelpers only after FindConnectionPoint returns. So a failure still leaves the old list in place, as it did before. For the cookie, if Advise throws, the half-built sink helper is abandoned and never added. Writing into its field early is therefore harmless, and the existing comment about nothing being recorded on failure still holds.

The loops stay as they are, still with `i < tmpCount` as the bound and tmpCount read before RemoveAt. The `tmpCount == 1` release check keeps its meaning of "this was the last sink of any event". The remove paths keep their order: RemoveAt before Unadvise, then ReleaseComObject. I'm deliberately not merging the four near-identical add/remove pairs into a shared helper, even though the repetition invites it. That would be a structural change and harder to verify side by side. This pass is purely readability. All the existing explanatory comments stay attached to the code they describe.

Tests should pin down four things. The IID used equals the interface's GUID. Adding and removing a handler for each of the four events advises and unadvises exactly once. Removing an unknown handler, or removing with no list, leaves state untouched. Removing the last handler of any kind releases the connection point, and a later add re-runs Init with a fresh list. A handler equal by target and method, but a different delegate instance, must still be removable.